Races currently advance only when something raises ProgressManager.progress by hand. The stars, the pursuers and the boss never arrive in a real race, and the level's best progress is never recorded. The race should measure its own progress from the player's run. Reloaded levels must still start at normal time and music pitch.

Build in LevelRace sets up the level: the UI root, the player's animal model, the EnergyLevelManager and the pursuers. It creates no ProgressManager. That is why the tests had to push progress through the host command. The need is a ProgressManager that follows the player over a fixed race length. I pick 3000 so that the level's first animal, at speed 3 or 4 on top of the player's 10, reaches the 10% boss mark in about 21 to 23 s. I give the manager the player and the length right after the energy manager, before the pursuers are built.

Build also resets the time scale to 1 and the music pitch to 1 at its start. That reset belongs to the objects that own those values. RaceManager's Awake now resets the time scale and MusicManager sets pitch 1 before it plays, so I drop both lines from Build. Tests should check the star timings measured from the real race. They should check that the boss appears 30 behind the player at the 300 mark. They should check that the saved best score never drops after a shorter race, and that time scale and pitch are back to 1 after a game over followed by a reload.